Checking whether a user holds a permission gives the wrong answer. It reads a grant/deny flag on the permission itself and treats the permission's code as a yes/no value. A user should count as holding a permission when he has one with a code that is granted to him specifically, not denied. Access checks depend on this.

Today HasUserPermission loads the LoginUser whose id matches the argument. The argument is oddly named permission but is really the user id. It then looks through his Permessi for one whose Permesso has Permission == false and Codice == true. The second check, a few lines below, does the same in a single Any. Both read the grant state from the shared Permesso, so it is the same for every user. The grant really belongs on the per-user link, PermessoUtente.AccessoConsentito. Codice is probably a code value now rather than a flag, so comparing it to true no longer fits. I will move the grant test to p.AccessoConsentito and require only that Codice is present.

I keep the guards as they are: a missing user, an empty Permessi, or a null Permesso all still give false. Both methods have to change together so they agree. I'll add a doc comment saying the parameter is the user's id. Other callers of Permesso.Permission probably need a look too. A test should pin down three cases. A user with a coded permission that is granted gets true. The same permission denied to him gets false. A permission with no code gets false.